The C# P/Invoke wrappers for portal.dll wrap their extern declarations in `#if UNICODE` / `#else` blocks, but both branches are identical. That doubles every declaration and makes it easy for the two copies to drift apart. Collapse each block to a single copy, with the same signatures, across the binding classes.

In this HTTP response wrapper, the P/Invoke region declares PORTAL_HttpResponse_getResponseAsString (returning IntPtr) and PORTAL_HttpResponse_getHttpStatusCode (returning int) twice. One copy sits under `#if UNICODE` and one under `#else`, and both use StdCall and portal.dll. The symbol only picks which copy compiles, and the result is the same either way. So the conditional does nothing, and any future edit would have to be made twice. The other binding classes follow the same pattern. Some of their declarations already carry an explicit `[MarshalAs(UnmanagedType.LPWStr)]` on string parameters in both branches. None of them rely on the symbol.

I keep one copy of each declaration and drop the directives. I don't add CharSet handling or split the entry points into A/W variants. That would change marshalling, and this cleanup is only meant to remove duplication.

The remaining wrappers need the same treatment. I also need to check that nothing else in the project still depends on UNICODE. A build with and without the symbol defined should produce identical extern signatures. Existing calls to getResponseAsString and getHttpStatusCode should behave as before.